The `ReadFromDB` methods in our table classes are cluttered with casts like `(Nullable<double>)(double)` and `(Nullable<double>)null`. Their only job is to make both branches of a `? :` agree on a type. They make the null handling hard to read and review. I want these reads to be as short as the language allows, with exactly the same loaded values, whether a column is NULL or set.

Right now each nullable column in this file is read with a conditional that casts both branches. The set branch is first unboxed to `DirectionType` or `double`, then wrapped in `Nullable<>`, and the `null` branch is cast to the same `Nullable<>`. Older compilers needed this because a conditional had to find a type from its two branches alone. Since C# 9, a conditional can take its type from the target it is assigned to. So for `directionField`, `a1Field` and `a2Field`, the plain unboxing cast on one side and a bare `null` on the other are enough. The inner unboxing cast must stay, because the value in the reader is boxed. I'm leaving the `Distance` and `Angle` lines for R, IA and Distance alone, since they already cast the whole expression.

The same cleanup applies to the other table readers and to the `AddParameter` call for Z, where the target is `object`. I need to check that every project this code builds in targets C# 9 or later; otherwise the short form won't compile. Some nearby comments, such as the one explaining that a cast gives both branches one type, may need another look once the casts are gone. A test should read rows with each nullable column both NULL and set, and check that it gets null or the exact value as before. It should also check that a stored direction still maps to the same enum member.